The start timestamps for the polling loop and the elapsed-time log in the event handlers have unclear names like `stdTime` and `current`. A reader cannot tell they mark when a wait or an execute call began. They should be named consistently so the timeout and timing code reads clearly and the same way everywhere.

This handler captures `DateTime.Now` into `stdTime` right before a loop. The loop polls every 20 ms for up to 20 seconds. On each pass it checks whether `DateTime.Now - stdTime` exceeds 20 * 1000 ms and breaks if it does. The value only ever means "when waiting started," but `stdTime` doesn't say that, and it could easily be misread as some standard or reference time. The sibling handlers have the same issue. One uses `stdTime` as the start of `execute` for its "Time used" log. Another uses `current` for its 8000 ms wait, which is actively misleading because the value is not the current time on later iterations.

I'm renaming all three to `startTime`. That pairs naturally with the existing `endTime` in the logging handler. It is a pure local rename, so every use of the variable in each method has to change together or the build breaks. Behaviour stays identical, including the 20 s and 8000 ms bounds, the `IsFaulted` rethrow, and the debug log text. No new test is needed beyond existing coverage, which should still pass unchanged.